The NullLookup overloads in Module1 take their key parameter as `k7*`. That name says nothing about what the parameter is, so anyone reading or calling these lookups has to go and find the type to understand it. There are overloads for a long list of contexts: primary, secondary, tertiary, nested record, fallback, cache, scope, session, local, remote, shared, reader, writer, buffer, stream and pipe. All of them should show a descriptive lookup-key type. Each one should still return null for any key, exactly as now. The rename should be consistent with the similar cleanup going on for other opaque types, such as the shared map key.

Every NullLookup overload in this file has the same body. It declares a `void* result`, sets it to null and returns it. The context pointer and the key pointer are never read. The only thing that differs between the overloads is the context type in the first parameter, which is what lets overload resolution pick one per context. The second parameter is always `k7*`, and that is the only thing I want to change here.

The problem is readability, not behaviour. `k7` gives no hint of its role, yet it is the key type passed to a whole family of lookup functions. Elsewhere the project is replacing opaque names with descriptive ones. For example, `a5s` becomes `SharedMapKey` in GetSharedMapKey and FindInSharedMap. So it makes sense to rename `k7` to `LookupKey` as part of the same effort. The summary comment on NullLookup already describes the parameter as "the key", so the new name matches what the documentation says.

I will rename the type itself and not add an alias. Adding a `LookupKey` alias while keeping `k7` would leave two names for one struct. In unsafe code, pointer parameters have to match exactly for overload resolution and for any delegate or function-pointer assignment, so mixing the two names invites confusing mismatches. A full rename of the type declaration, plus every use of it, keeps one name throughout. I will also leave the null bodies alone. Folding them into a single generic helper is tempting, but these overloads probably exist because callers or tables need a distinct signature for each context type. That would also be a different change from a rename.

Some care is needed around signatures. Each overload must keep its current context type and only swap the key type. If two overloads ended up with the same context type after the edit, they would clash. The list in this file covers PrimaryContext through TertiaryContext in one block, NestedRecord through SharedContext in a second, and ReaderContext through PipeContext in a third. I should check that I update every overload and don't miss any. A leftover `k7*` would fail to compile once the type is renamed, or it would silently become a different overload if `k7` survives somewhere.

Outside this file, I need to find where `k7` is declared and rename it there. I also need to find every place these NullLookup overloads are referenced, such as function-pointer tables, delegate assignments, or direct calls that pass a key. Those probably declare the key type explicitly and need the same rename. I should also search for `sizeof(k7)`, casts to `k7*`, and any fixed offsets tied to it. Those stay numerically the same because the layout is not changing, but they still need the new name.

Since the code keeps its behaviour, a test only has to pin that down. For each context type, calling NullLookup with any `LookupKey*`, including a null pointer, must return null. The call must also not dereference either argument, so null context and null key pointers must be accepted. Beyond that, a clean build is the main check that every reference now agrees on the new type name.